When a mission reward is collected, listeners to MissionGotReward react before the mission list has been refreshed. They therefore see stale data, for example without the newly unlocked next main mission. The event should fire only once the refreshed mission list is in place.

Right now GetReward's response handler adds the reward items, shows them, and broadcasts EventCenter.Instance.MissionGotReward with tid. Then it invokes the caller's callback and finally calls Refresh(null). Because Refresh re-reads the mission list, which probably happens asynchronously, anything listening to MissionGotReward runs against the old list. UI that wants to show the next main mission will find it missing. The simplest fix is to pass the broadcast as Refresh's completion callback, so it fires once the new list has arrived.

I keep the direct callback where it is, ahead of the refresh, so callers that only need the P_MissionReward data aren't delayed. I still need to check whether Refresh calls its callback when the request fails. If it doesn't, the event never fires in that case. I'll also update the summary comment. A test should assert that MissionGotReward fires after the list update, with the new mission visible, and fires exactly once.